The local server can only ever be reached from the machine it runs on. Some setups need other hosts to reach it too. Add a saved option that lets the server listen beyond the loopback address. Off by default, so existing installs keep listening on loopback only.

The settings class holds the bio, card and Bluetooth reader settings plus RunOnStartup, which the constructor sets to true. Nothing in it says where the server listens. I add a bool, ListeningOnAnyPort, documented so that false means loopback only. I leave it unset in the constructor, so it defaults to false. A settings file saved before this option existed should probably deserialize to false too and keep today's behaviour. The name says "port" but the flag is about the listening address. That is unclear, but other code will refer to it by this name, so I keep it. The server startup code that binds the listener still has to read the flag, and I need to check that path.

The card reader settings type now lives under ViewModels.Readers.Card. With the new usings elsewhere, the bare name CardReaderSettings probably becomes ambiguous or no longer resolves here. I qualify both the property type and the constructor call as ViewModels.Readers.Card.CardReaderSettings. I don't add a using, because that would risk pulling in further clashing names. A test should pin down three things: a fresh instance has the flag false, an older settings file loads with it false, and the bound address follows the flag.